Several identifiers across the baby-state and menu code are misspelled or unclear: "Prefbs", "Vloume", "开器牵引", the doubled "的的", and the volume-slider flags "音量条" and "音量条2". They make the code harder to read and search. They should be renamed to correct spellings, with behaviour unchanged.

In BabyState_馋了 the list of snack prefabs is held in a field named _垃圾Prefbs. The constructor fills it from GameManager.Instance._MyAssets._馋了集合, and the timer branch picks a random entry to pass to F_丢出障碍物. BabyState_贪玩 has the same misspelled field. The typo adds nothing, so I am renaming the field to _垃圾Prefabs and changing every read of it in both classes. It is private in each class, so nothing outside depends on the name.

The same cleanup covers the other misspellings. _BGM_Vloume and _SFX_Vloume become _Volume. _开器牵引 becomes _开启牵引. F_随机得到床周围的的一个点 loses the doubled 的. The two slider flags get BGM and SFX in their names. Except for the slider flags, which are private, these are public or shared names, so every caller has to move with them: the menu panels, the 小新 excited state, the bed method, and the tests. I still need to check whether any serialized fields or scene references use the old names. The existing tests that read the volume values and the pull flag should keep passing under the new names, which confirms behaviour has not changed.